The "Can not change Super user" guard in the user edit action is unreliable. It checks the user name that arrives with the submitted form, so renaming the super user in the same edit slips past the check. The block should depend on the stored record, not the request.

Right now the guard needs three things to hold: UserID equals UserId, superUserName equals UserName, and UserID differs from objSpineUserIdentity.UserId. UserName looks like it comes in with the request, probably from the posted model. So the check trusts data the client sends. If the super user's record is submitted with a changed name, the name comparison fails and the edit goes through. The fix is to compare superUserName with the name stored for that id, which I get from GetDetails(UserId)?.UserName.

I use the existing GetDetails lookup instead of checking only the id. That keeps the current meaning, which is that the protected user is identified by name. The null-conditional handles an id with no record: the comparison is false and the flow goes on as before. The super user editing themselves is still allowed through the third condition. One thing still needs a look: whether GetDetails returns the persisted name, and not a cached or already-updated copy. A test should submit the super user's id with a different UserName, as someone else, and expect the error toast and the List view.